The question-pack test can hang forever: if the game never shows a new pack question, or never empties the new pool, its loops spin instead of failing. It should fail within a few draws. After a restart it should also confirm the already-installed pack is not offered again.

Right now the test loops `while (seen.Count == 0)` and then `while (NewPool.Count > 0)` with no upper bound. It only checks afterwards that `draws < 10`. If the drawing logic regresses so that a Pack1 question never appears, or NewPool never drains, the run stalls and never reports anything. I want both loops capped at 10: the first on `correct` and the second on `draws`. `correct` is probably advanced in the loop body, but that still needs a look. With the caps in place, the separate `draws < 10` check no longer tells me much. A draw shortfall will show up anyway in `Assert.Equal(3, seen.Count)` and the OldPool count of 33, so I drop that check rather than keep two overlapping signals.

The restart part currently checks only that NewPool is empty and OldPool stays at 33. That leaves a gap: the update offer could reappear even though the pack is already installed. So after `Restart()` I assert that `ButtonUpdate` is not active. The test should pin down three things: the pack lands in the old pool once, each of its three questions is seen without repeats, and the pack is not offered a second time.